Several on-screen labels in the built scenes share the generic name "Text": the notice popups, the Info panel and the combo XP display. Anything that looks up a HUD label by name, such as the new HUD tests asking what the player currently sees, can land on the wrong one. The countdown number also sits inside the blinking timer object, so whether it can be read depends on that blinker. Each label should have a distinct, descriptive name, and the remaining time should be readable as its own element.

Today the scene builder calls Label("Text", …) for three unrelated things: the child of each Notifier made by Notice, the label under the Info XPComboDisplay, and the label under hud.xpDisplay. A lookup by object name, like the test helper Shown(name), which goes through GameObject.Find, returns whichever active "Text" comes first. With notices, Info and the combo display all active at once, that is effectively arbitrary. I rename them NoticeText, InfoText and ComboText. Each name says what the label is. The fields that hold them (notice.label, info.label, hud.xpDisplay.label) keep pointing at the same objects, so code that goes through those fields is unaffected.

hud.timeText is created under hud.timeBlinker's transform, and that Timer object starts hidden. The TimeLeft label therefore inherits whatever the blinker does to its own GameObject, probably including being inactive at times. I parent it to the canvas instead, so the number is its own element. The alternative is to keep the nesting and make lookups search inactive children. That would hide the real problem and make "what the player sees" harder to state. One thing still needs a check: whether HudController assumes timeText is a child of the blinker, for example for scale or visibility.

The tests should pin down that after the match clock reaches its last stretch, Timer becomes findable and Shown("TimeLeft") matches the floored remaining seconds. They should also check that notice and combo texts can be read without name collisions. Some other code may still search for a child called "Text" under these objects; that needs a look.